Several things go wrong on the end-of-level screen. If a player skips an ad, or an ad fails to show, the screen stays stuck in its ad state, and the Next bar does not move on to the following level. The "first time" check reads the opposite of what it means. A store price sometimes shows with a blank currency. The market purchase listener is left registered after the screen is gone. All of these should behave correctly.

In the ad result handler, only the Finished case resets the screen. Skipped and Failed just log a message, so `outro` stays set and the advert bar stays on screen. After a skipped ad the player can't use Next. So in both cases I'll set `outro = false` and call `removeBar(BarType.Advert)`. That matches what a completed ad probably does, minus the coin payout, and it retires the bar so the ad can't be offered again. The `firsttime` flag is set straight from `unlockedlevels[world, level + 1]`, but "first time" means the next level is not unlocked yet, so the value has to be negated. The try/catch stays as it is for the last level, where the index runs out of range. For the price text, a non-null `MarketPriceAndCurrency` alone isn't enough, because `MarketCurrencyCode` can be empty and we would print "1.99 ". I'll require that the code is non-empty, the same guard ChooseSmashy is getting.

The screen subscribes to `StoreEvents.OnMarketPurchase` but never unsubscribes. After a scene change, that stale handler on a destroyed object would still fire. An `OnDestroy` that removes it fixes this, and ChooseSmashy gets the same fix. A test should cover a skipped ad: it pays no coins, and tapping `nextBar` still loads Level_1_5.